The removal code for assortment items is hard to follow. The name AssItemData means two different classes: the global assortment model, through a local alias, and the Mongo storage model, which has to be written with its full namespace to tell them apart. In the item preparation step, the results of the pack-form and form-method lookups sit in variables named as if they held dosage meaning and digits. The names should say what each thing holds, so readers and reviewers can trust them. Behaviour must stay exactly the same.

This class takes lists of global assortment items, the AUpload.Global.Models.AssortmentItemData type. At the top of the file that type is aliased as AssItemData. When MongoRemove and MongoRemForD hand items to Ass_delete, they round-trip each item through JsonConvert into AUpload.Upload.Mongo.Models.AssItemData, the storage model, which has to be fully qualified because the bare name is taken by the alias. So in one method "AssItemData" and "AUpload.Upload.Mongo.Models.AssItemData" are two unrelated classes. That is a trap for anyone reading the conversion or adding code later.

The fix is to drop the alias and write AssortmentItemData wherever the global model is meant. That covers the signatures of Remove, MongoRemove, MongoRemForD and PrepareData. The bare AssItemData is then left free for the Mongo model, so the JSON conversion can read DeserializeObject<AssItemData>. This only compiles if the file brings both AUpload.Global.Models and AUpload.Upload.Mongo.Models into scope. I need to check the using list and add whichever is missing. The namespace AUpload.Global.Methods does not see AUpload.Global.Models on its own. I also need to make sure no other imported namespace exposes a second AssortmentItemData or AssItemData that would make the name ambiguous. I could have renamed the alias to something distinct instead, but that keeps one more layer of indirection. The real type name is clearer.

The alias is probably declared the same way in other files. The rights check is one, since its Check takes the same list, and I'll change it there as well. Without that, the two meanings of the name would still clash across the project. Its file already imports AUpload.Upload.Mongo.Models, so there too the alias shadows the Mongo class.

In PrepareData, the request SemReq(67, 1616, ...) on the decrypted PackId returns the pack's form, but it sits in addMean. The follow-up SemReq(34, 1627, ...) on that result returns form and method names, but it sits in dig. The integer taken from the key starting with "26" is the method id that gets encrypted into ass.method, but it is called digits. I'll rename these to packForm, formMethod and methodId. A sibling file does the same lookup and keeps the method id in form_id, which is just as misleading, so it gets method_id. The other places I'm touching for naming get clearer local names too, without any change in logic.

Nothing here should change behaviour. The conditions stay as they are: the graph count check against 1, the "69"/"947" filter on form keys, and the "26" prefix for the method. The encrypted values and the JSON round-trip are also unchanged. A test should build an AssortmentItemData, run it through the same serialize/deserialize into the Mongo AssItemData, and assert the fields survive. Given stubbed semantic responses, a test should also check that PrepareData still sets method, form and Type to the same values. The main check is that the solution builds with no ambiguous-reference errors.